When loading or saving a motion setup configuration through the file dialog, any failure, such as a malformed or unreadable XML file or a path that cannot be written, escapes the handler and can crash the UI. The user should instead see an error message and keep working.

Right now, once the open or save dialog returns DialogResult.OK, the handler calls LoadConfiguration or SaveConfiguration on dlg.FileName with nothing guarding the call. Whatever those methods throw, whether a parse error, a missing file or an access violation, reaches the WinForms event loop unhandled. The user gets an unhandled-exception dialog or loses the application. Both are out of proportion for choosing a bad file.

I'll wrap each of the two calls in a try/catch on Exception and show ex.Message in a MessageBox. I'm catching the general type because I can't yet say which exceptions those methods throw, and for a user-initiated file action any failure should be reported the same way. A half-applied load could leave the form in a partial state, and that still needs a look. The else branches are left untouched. A test should open an invalid XML file and save to a read-only path, then check that a message appears and the form stays usable.